Several chart and capture features fail silently or give wrong output. When drawing the SCL or SDA traces fails, nothing is reported. Any exception in the I2C capture display shows "No I2C Capture Detected", which hides the real cause. The edges.txt file keeps old lines at its end when a new run writes fewer values. Exported table rows do not fill their columns. Moving the mouse over the VCC chart keeps re-adding the same cursor annotations. Users need to see real errors, get correct files and tables, and have a cursor that behaves.

The SCL and SDA drawing methods wrap their series setup in `catch (Exception) { }`, so a failure just leaves the chart empty with no clue why. The I2C capture handler has the opposite problem. Its catch shows the same "No I2C Capture Detected" text that the normal no-data branch uses, so a parsing or charting fault looks exactly like an empty capture. I want the exception's own message shown. In the I2C handler I keep the existing "I2C communication" caption and exclamation icon, so the dialog still looks familiar and only the text becomes accurate. I prefer a plain `MessageBox.Show(ex.Message)` over rethrowing, because these methods are called from UI code, and an unhandled exception there would probably take the window down.

edges.txt is opened with `FileMode.OpenOrCreate`, which does not truncate the file. If a capture writes fewer edge times than the previous one, the old trailing values stay in the file and look like real data. `FileMode.Create` truncates or creates the file, which is what a file rewritten on every run needs. The surrounding code already uses `using`, so nothing else about the writer changes.

In the table builder, `table.Rows.Add(list)` passes each list as a single argument to the `params object[]` overload. Probably `list` is a typed collection rather than an `object[]`. In that case the whole collection lands in the first column, shown as its type name, and the remaining columns stay empty. Converting each list to an object array spreads the values across the columns. Rows longer than the column count will probably now throw instead of being hidden, and with the new catches that error would at least be visible.

On mouse move over the VCC surface, `horizAnn` and `marker` are re-added to `Annotations` every time. The comment already says the same two objects are meant to be moved. Re-adding an element that is already in the collection probably either throws or piles up duplicates. Recreating the annotations on every event would be wasteful, so I only add each one when the collection does not already contain it, and just update `Y1` otherwise. `ClearAnnotations` still needs a look to make sure that after it runs the objects get re-added on the next move. Tests should check four things: a shorter second run leaves edges.txt holding only the new values; row values land in separate columns; repeated mouse moves leave exactly one of each annotation; and a forced drawing failure shows its message instead of nothing.